In the command's check for the PH Live Sync filtered views, the user's answer to the warning is stored under the vague name `resultDialog`. The dialog's title and its "Continue anyway?" prompt point opposite ways, so a reader cannot tell what true means. The name should state the answer's meaning, with no change in behaviour.

Right now the command compares the active view's name against four PH Live Sync view names. On a match, it warns that the view filters will hide face highlighting and calls `Hdl_Notifications.AskUser`. If the result is false, it returns `Result.Cancelled`. The title asks "Would you like to change the view first?" while the body ends with "Continue anyway?". With a generic name like `resultDialog`, `if (!resultDialog)` forces a reader to work out which question the boolean answers.

I will rename the local to `continueInView`, so the early return reads as "not continuing, so cancel". I am not flipping the logic or rewording the dialog, because this should only be a clarity change. I still need to check that `AskUser` returns true for the affirmative answer, so the new name does not mislead. A test should show that declining still gives `Result.Cancelled` and accepting proceeds as before.